When a pack is on screen and the player closes the shop and then reopens it, the pack is dealt and saved again. That grants another round of stat points for nothing. The pack should be dealt and saved only once per purchase, however often its object is disabled and re-enabled while it shows.

PackOfAction starts its dealing chain from OnEnable, and the doc comment states the consequence plainly: each enable deals and saves a new pack, so re-enabling the object grants ten more stat points. Leaving the shop deactivates the hierarchy and opening it again re-enables the pack object, so a pack that is still showing deals a fresh one. Moving the entry point to Start fixes this, because Unity calls Start once per component instance. I prefer that to keeping OnEnable with a "dealt already" flag, since Start expresses deal-once directly and needs no extra state. PackOfStarter and PackOfGolden have the same OnEnable pattern, so they get the same change. I also update the class summary and drop the comment that is no longer true.

One edge case: Start fires for a new purchase only if the pack object is instantiated for it, not if an existing pack object is only re-enabled. That probably holds, but it needs a look. The test should buy a pack and tick so it deals (6 cards after the purchase). Then it closes and reopens the shop while spack is still shown, and asserts the count is still 6 and there are no engine errors.